In the watch window, the "900" entry that sits after the compiler's variable list in each WatchVar combo box can make the watch loop fail. This happens when a pass runs while the form's Load is still restoring saved settings, which can be seen on Mono. In that window the combo box may already report the entry's index but not yet its text "900". The code then reads one past the end of varWatchIds and throws. A restored "900" selection should start the watch cleanly, with no crash and no bogus variable id sent to the device.

Inside the invoked block, each of the four combo boxes is checked by its text. If WatchVar*.Text is "900", var_index gets the literal 900 and Found900 is set. Otherwise SelectedIndex is copied into var_index and used straight away to look up varWatchIds[var_index] for Compiler.CheckVarTag, which sets WatchAxis*.Enabled. The "900" entry is appended after the compiler list, so its SelectedIndex equals varWatchIds.Length. Later, in the per-channel loop, the guard skips index 0 as "nothing selected". Its upper test is '> varWatchIds.Length', so an index equal to the length still gets through to the array read.

The trouble comes when a pass starts during Load's settings restore. On Mono that code can run on the worker, and the combo box can already expose the new index while Text is still the old value. The text test fails, the else branch reads varWatchIds at index Length, and it throws. Even if that read were guarded, the loop guard would let the same index through to build a watch entry. So there are two places to fix. In each of the four else branches I guard the CheckVarTag read with var_index < varWatchIds.Length, so the axis box simply stays disabled. In the loop, I change the upper bound to '>=' so that index is skipped like "nothing selected".

I considered reading the text more reliably or delaying the pass until Load finishes. But the restore fires a change event anyway, and that brings another pass once the text is in place, so dropping the half-updated state is enough. Treating "index equals length" as "no id yet" also matches what the index means: there is no compiler variable there. I'll update the comments on both the text check and the guard to explain this, replacing the old note that pointed out the off-by-one.

Edge cases: index 0 is still skipped, and real compiler indices below Length behave as before. The true "900" path is untouched, because Found900 sends it the literal id 900 and bypasses the guard. An empty selection (-1) is also worth a check. It already fails the loop guard, but the else-branch read at -1 would still throw, so I should see whether SelectedIndex can be -1 there. A test should pick a real variable and turn logging on, then assert the log file fills. The existing UI test does this, and its pump wait can probably be shortened. A second case worth covering restores a "900" selection at load and checks that the watch runs without an exception.